Saving the configuration fails when the config object has no heartbeat settings or no replication settings. The heartbeat case throws a null reference before anything is written. The replication case probably writes an empty or null value into ReplicationDb. A partially filled configuration should save cleanly, with sensible defaults, so that callers do not have to fill in every nested section first.

The save routine builds its parameter list straight from config.Heartbeat. It reads DatabaseUpdateIntervalSeconds, ForceFasTalk and ForceScriptKeepAlive with no check, so a config whose Heartbeat is Nothing throws before the UPDATE runs. Replication goes to JSONHelper.ToJSON as it is, so a missing section probably serialises to "null" or nothing. That is written into ReplicationDb, and it is unclear whether Get can deserialise it back. The cause is that the save trusts every nested settings object to exist. A config built by hand or from a partial request does not guarantee that.

I want the fix local to the save. Before building parameters, if Heartbeat is Nothing, I assign a fresh HeartbeatSettings whose interval is HeartbeatIntervalDefaultSeconds. The two flags then fall to their defaults and are stored as "0". For Replication I pass If(config.Replication, New ReplicationSettings), so an empty default object is stored. Assigning Heartbeat changes the caller's object. I accept that because it keeps the object in line with what was saved. I could guard each field read one by one, but that is noisier. I also need to check that Get turns an empty ReplicationSettings back into the same thing. A test should save a config with both sections set to Nothing, then read it back and get the default interval, both flags false, and a valid replication object.